Dialogue lines that start with a "#name:" speaker prefix and also contain embedded "[" commands are split at the wrong place, and a "[" inside the speaker name makes a plain line look as if it had a command. Commands should be found at their real position in the spoken text.

In TextAnalyze, command_index is taken with line.IndexOf("[") at the very top, before the "#" branch cuts off the "#name:" part, records m_char_name and adds the PREFIX ScenarioInfo. The text handled after that branch is probably the shortened line, but the index still counts from the original start. So on a prefixed line every split is off by the prefix length. A "[" in the speaker part also gives a non-negative index, so the line skips the "no embedded command" branch even when the text has no command.

I am moving the IndexOf call below the prefix branch so it runs on the text that is actually parsed. I could instead subtract the prefix length from the old index, but that still misreads a "[" that sits in the name and adds offset bookkeeping that is easy to get wrong. Lines without "#" behave as before. A prefixed line with no "[" after the colon now gets -1 and goes down the plain-text path. The existing behaviour of dropping a "#" line that has no ":" stays the same. Tests should check that "#name:text[cmd]rest" splits text and command at the right offsets, that a line like "#na[me:hello" is treated as plain text, and that unprefixed lines with commands are unaffected.